Queue placement dates parsed from Galileo queue output are wrong. The CRDT- creation stamp is often not picked up. When it is, a stamp with no year from late last year can come out as a future date. Placement dates should reflect the real creation time.

The inner loop walks from lines[i + 1] onward, but it tests and matches the outer `line` on every pass and never looks at lines[j]. So the CRDT- line after the entry is only found if the outer line is itself the CRDT- line. The loop also never stops after a match, so a later CRDT- line belonging to another entry could overwrite PlacementDate. I'll check and match lines[j], and break once a CRDT- line has matched the regex, so the first stamp after the entry wins.

The year problem comes from the stamp having no year. "27JUN 1840" is parsed with the current year, so a December stamp read in January lands almost a year ahead. Once the parsed time is converted with homeTimezone, if it is more than one day past DateTime.UtcNow, I'll move it back one year and then convert. The one-day margin covers timezone skew, so stamps from later today are not rolled back. The null fallback when parsing fails stays the same. Tests should cover a CRDT- line below the entry line, a December stamp checked in January, and two entries each keeping their own date.